The two Rect scaling helpers, ScaleRectToFitContainer and ScaleRectToFillContainer, are hard to read because their local ratio variables have meaningless names like num and num2. Anyone checking whether the fit/fill logic is right has to work out which value is the width ratio and which is the height ratio. The local names should say what each value is, and the behaviour of both methods must not change.

Both methods divide rect's width by Container's width and rect's height by Container's height. They store these in num and num2, compare them, and scale by the chosen one. Fit picks the larger ratio, so the result fits inside the container. Fill picks the smaller ratio, so the result covers the container. In each method one branch centres the result vertically by setting Y and the other centres it horizontally by setting X. None of this is clear from the names: num versus num2 hides that the comparison is width against height, and that is the whole meaning of the branch.

I will rename them to widthRatio and heightRatio in both methods and leave everything else alone. The comparisons stay greater-than for fit and less-than for fill, and the division and centring formulas stay the same. Pulling the shared ratio calculation into a helper would be possible, but it would blur the clear side-by-side symmetry of the two methods for little gain. These are locals, so no callers need to change. Existing behaviour, including division by a zero container dimension, stays as it is. A test that pins down both methods' output for a wide and a tall rect before and after the rename would confirm that nothing changed.